The view controllers carry boilerplate that adds nothing: empty parameterless constructors, temporaries that only rename a value, and roundabout assignments. BImageViewController should be tidied the same way as its siblings, with no change in behaviour, so the code is easier to read and maintain.

BImageViewController declares an empty public constructor. A MonoBehaviour gets a default one anyway, and Unity builds these objects itself, so the constructor can go. In the setup method, the ScreenCamera singleton goes into a local named instance. The code then sets its objname to its own name and only after that stores it in this.screenCamera. I'd rather assign the field first and set objname through it. The result is the same object with the same objname, and there is no extra local.

The order of the two steps doesn't matter, because Singleton<ScreenCamera>.Instance gives back one object either way. The same tidy-up is happening in the sibling controllers. CameraViewController derives from this class and drops its own empty constructor. It reads screenCamera in Update, so that field still has to be set before Update runs, and it is. No new test is needed. A check that the flash panel starts hidden and screenCamera.objname matches its name covers the change.